The named pipe server's async callbacks, for connect completion and for data reads, only handle cancellation. If the pipe is disposed, or any other error occurs, inside these callbacks, the exception escapes on a thread-pool thread and can crash the agent. These failures should be handled and cleaned up the same way cancellation is.

Right now the connect-completion callback and `ReceivedData` each catch only the cancellation exception, calling `Dispose()` and then `HandleCanceledException` with the pipe name and a context message. These are probably `IAsyncResult` callbacks running on the thread pool. If `EndWaitForConnection` or `EndRead` throws `ObjectDisposedException`, which is likely when the pipe is closed during shutdown, or throws an IO error, nothing catches it. An unhandled exception on a pool thread usually takes down the process.

I'll follow the existing pattern by adding a catch for `ObjectDisposedException` and then a general `Exception` catch, in that order so the specific one matches first. Each calls `Dispose()` and then the matching `HandleDisposedException` or `HandleUnknownException` helper, with messages that follow the existing wording. I still need to check that those helpers exist on the base class and log without rethrowing. `Dispose()` must also be safe to call twice, because disposal may already be in progress. The other named-pipe channel implementation needs the same fix. Tests should dispose the server mid-read and mid-connect, and check that no exception escapes and that the disposed handler runs.